A historic layer that is filtered by public id comes back wrong. With FilterByIdIsPublicId set, the listed ids should pick out the objects whose PublicId matches, and the historic geometries of those objects should be read. What happens today is that the ids are still compared against ObjectId, and the public id is what gets joined to the historic geometry's object id. The result is an empty layer or the wrong objects. A historic layer filtered by public id, for example find 200, should return exactly that find's historic geometries.

The method that builds the historic-layer SQL collects layerDef.FilterById into an IN list. It then joins "Object" o to "HistoricGeoObject" hgo on hgo."ObjectId" = o.{column}, where the column is PublicId or ObjectId depending on FilterByIdIsPublicId. The IN filter, however, is always applied to o."ObjectId". So when the flag is set, two things go wrong. The historic geometry is joined through the public id, which is not the foreign key that hgo."ObjectId" holds. And the filter compares public ids against object ids. In the test data, find 200 is ObjectId 1, so neither condition matches and the layer is empty.

The flag has been applied to the wrong side of the join. The fix is to make the join always hgo."ObjectId" = o."ObjectId" and to let the flag choose which column the IN filter tests. I could instead translate public ids to object ids in a separate query first, or add a subquery. That costs an extra round trip or more SQL, when the format string already has the column slot. Moving the slot is the smallest correct change. I'll also rewrite the comments so they say what the flag now governs. FilterById is still read without a null check. That is unchanged here, so a historic layer with no filter list probably still needs a look elsewhere, but I'm not widening this change to cover it.

For the test I need historic data in the site fixture. I'll add an Event row (EventId 1 for ObjectId 1) and a HistoricGeoObject row (Id 1, ObjectId 1, EventId 1, POINT(11 21)), using ON CONFLICT DO NOTHING like the other seed inserts so the class fixture can be reused. The summary comment on the test class should also mention that find 200 has a historic point.

The test builds a historic LayerDef for class Find with FilterById = [200] and FilterByIdIsPublicId = true, then reads it as a point layer through DbLayer.ReadLayer and ExecuteSql. It should collect the PublicId column from every row and assert that the result is exactly one row with 200. That pins both halves of the fix. The filter has to match on PublicId, because otherwise 200 would match no ObjectId. The join has to use ObjectId, because otherwise no historic geometry would attach. DISTINCT in the SELECT should keep the single historic point from appearing twice.